The Configuration enum carries duplicate short names for the same values: BldgCode beside BuildingCode, NA and NORTH_AMERICA beside NorthAmerica, PacificIN beside AsiaPacific, USen beside USA, and others. Callers spell the same configuration several ways, which is confusing and hard to search. Every caller, including the interior joint type display property, should use one canonical name.

The DisplayInteriorPeakStyle property's DynamicBrowsableConfig mask combines BldgCode with Engineer, Fabricator, Labeler, HIP, iGraphix, LormeNixUser and NonLormeNixUser. BldgCode is only an enum alias, defined as equal to BuildingCode, and it is being dropped from the Configuration enum along with NA, NORTH_AMERICA, PacificIN, USen, CANen and Config_SteelFabrication2017. Once the alias is gone, this attribute no longer compiles. I switch it to BuildingCode. Because the alias had the same underlying value, the mask and the property's visibility stay exactly as they are.

I prefer renaming callers to keeping the aliases. Keeping them would leave two spellings for every value, and it would only move the inconsistency around. The same rename has to reach every other reader of the dropped aliases, and NA and PacificIN already appear in sibling display-property files, and USen and CANen in the North American connection design code. A full-solution build is the real check, since any missed reference fails to compile. A test could assert that the attribute's mask value is unchanged, so that browsability stays the same in each configuration.